SetValue fails to restore saved category checks when the category type is a text value. The category is written into the lookup query bare, so non-numeric values or values with apostrophes break it. Saved selections should reload correctly for any category value.

Today SetValue calls SetNew to uncheck everything, then runs a SELECT of CtgGd from _tbl where CtgTp equals _ctgr and IGuide equals the guide, and checks each matching item. The guide already goes through SqlQuote inside single quotes, but _ctgr is concatenated raw, and the doc comment even says it goes in unquoted. If _ctgr is a word, the database reads it as a column name; if it holds an apostrophe, the statement is malformed. Either way the query fails or returns nothing, and the saved checks never reappear.

I'll wrap _ctgr in single quotes and pass it through SqlQuote, the same way CGd is already handled, rather than inventing another escaping path, and I'll update the comment to say the category is quoted. SqlQuote probably doubles apostrophes; that needs a look. If CtgTp is a numeric column somewhere, a quoted value relies on implicit conversion, so I should check the table definitions. A test should save checks under a text category, including one containing an apostrophe, then call SetValue and confirm the right items are checked.